The SYTEVIA contract service no longer lines up with the sub-contract type names in SYTEVIASubContractDto.ContractType. Those names are being made consistent across the service, so that deposits, withdrawals and state statements each have one English name instead of a mix like Vklad, Pay, BASIC_UCET_VK and BASIC_VYBER. The contract-type and contract-state lookups used when creating an external commission contract also need to go through the current enumeration tables. The wanted outcome is code that builds against the unified names with unchanged behaviour: the same commission contracts are created, and the same deposit baseline is calculated.

In this file, the method that creates an external commission contract sets Type and State through DramerexTypesET.ContractTypes["EXT_COMMISSION"] and DramerexTypesET.ContractStates["OTEVRENA"]. The anniversary baseline sums the initial value and the deposits. It leaves out the initial value when contractId is the main contract itself, and it counts only sub-contracts of type ContractType.Vklad that are dated strictly before contractDate and whose state key is in SyteviaConstants.GetRequiredStateKeys for that type. The enum is being renamed, and the sibling partial class files already move to Add, State and Withdraw. Vklad therefore no longer exists, and this file will not compile until it follows.

I map Vklad to Add, since the deposit is an addition. This matches how the neighbouring code maps its old deposit name Pay to Add. I could keep an alias or an obsolete member in the enum. That would leave two names for one concept, which is exactly what the rename is meant to get rid of. The enum value is also passed to GetRequiredStateKeys, so I need to check that the state set returned for Add is the one Vklad used to get. Otherwise the baseline changes silently. For the DramerexType lookups I switch to the ContractTypes.ET and ContractStates.ET tables. The keys EXT_COMMISSION and OTEVRENA stay as they are.

Once those references are gone, the usings for the business DAO and service contracts and the DramerexTypes enumeration namespace are probably unused. I drop them, but any remaining use in the rest of the file still needs a check. A test should pin the baseline: with a main contract, its initial value is excluded. A deposit dated exactly on contractDate is not counted. A deposit in a state outside the required set is ignored. A test of the creation path should confirm the created contract carries the EXT_COMMISSION type and the OTEVRENA state.